The Nacional and IssIntegra NFSe processors each carry their own copy of the same comma-decimal number format used to parse amounts from the unified XML. Nacional keeps it as a private static field, and IssIntegra builds a new one locally every time it converts. The two definitions can drift apart, and anyone reading the code has to check both to be sure the providers parse "1500.50" the same way. I want one shared definition that both processors use. The parsed values must stay exactly the same, whatever the process culture.

Today the Nacional processor keeps a private static `_formatoDecimal`, a `NumberFormatInfo` with "," as the decimal separator and "." as the group separator. Every decimal source value is read through it: discounts, PIS/COFINS bases and rates in normal and "_Escriturado" form, INSS, IR, CSLL, the ISS rate, the three vTotTrib and three pTotTrib figures, and `Ixvinia_ValorIssRetido` from Servico. Each value first has its '.' replaced by ',' and then goes to `decimal.TryParse` with `NumberStyles.Number`. A missing element gives null, so the parse fails and leaves 0. The IssIntegra processor does the same thing, except it creates an identical `formatoValor` locally inside its conversion method.

The behaviour itself is fine. The problem is that the same rule is defined twice. If someone changes one copy, for example the group separator, the two providers quietly start reading amounts differently. IssIntegra also allocates a new format object on every call, which is wasteful.

I'll put one static readonly `NumberFormatInfo` in `UtilNFSe` and name it for what it does, `FormatoDecimalVirgula`. I'll add `System.Globalization` there. I'm making it internal rather than public because only the processors in this assembly need it and it shouldn't become part of the public surface.

A shared `NumberFormatInfo` instance is writable, so in principle one caller could mutate it and affect the other. Nothing here mutates it. Nacional already shares its own instance across calls, so I'm not going to wrap it in `ReadOnly`.

I also thought about moving the `Replace('.', ',')` plus `TryParse` pair into a helper method. That would shrink the call sites even more. But it changes the shape of every line and makes it harder to confirm that nothing else moved. For now, swapping only the format argument keeps the edit mechanical and easy to review. A helper can come later.

The edge cases all stay as they are. Since every '.' becomes ',' before parsing, a value like "1.500.50" becomes "1,500,50", and I'd expect that to fail and give 0. A plain "1500.50" still reads as 1500.50. Null values still end up as 0. These cases are worth pinning in a test rather than trusting my reading. The Nacional field gets deleted.

After the Nacional and IssIntegra call sites are switched to `UtilNFSe.FormatoDecimalVirgula`, I should search the rest of the solution for other inline comma-format instances, since other providers may have their own copies. Those are probably candidates for the same swap, but I'll need to check them one by one.

A test should run both processors on a sample XML under a culture that uses "." as the decimal separator and again under pt-BR. It should confirm that values like "1500.50" and "0.65" come out the same in both runs, and that missing elements still give 0. It should also cover `Ixvinia_ValorIssRetido` being read from Servico and the pTotTrib/vTotTrib branches both when their parent elements exist and when they don't.